Loading a testing's candidate assessment records for a given assessment, through LoadCandidateAssessmentsByAssessment in the SQLite data layer, queries the wrong table. It should read from the table that actually holds CBT_TR_CANDIDATE_ASSESSMENT records, so callers get the real rows for that testing and assessment.

Right now LoadCandidateAssessmentsByAssessment builds its select against TESTING_CANDIDATE_ASSESSMENT_RELATIONS. The method returns CBT_TR_CANDIDATE_ASSESSMENT objects, and the table those records live in appears to be CBT_TR_CAND_ASSES. So the query probably targets an old or wrong relation table. Depending on the database, it either fails because the table does not exist or returns rows that do not map cleanly onto the entity. The fix is to point the query at CBT_TR_CAND_ASSES. I am keeping the WHERE clause on TESTING and ASSESSMENT, the @TESTING and @ASSESSMENT parameters, and the reader delegate exactly as they are.

I still need to check that CBT_TR_CAND_ASSES really has TESTING and ASSESSMENT columns, and that the column names match whatever the reader maps into the entity. Since this is select *, any column mismatch would only show up during mapping. Other methods in this DAO may reference the old table name too, and they are worth a quick scan. A test should insert rows for two assessments under one testing, then confirm that only the matching assessment's records come back.